The remoting proxies unwrap their interface-typed arguments by casting each one to IImplementable at run time before reading Implementation. A caller passing an object that is not a proxy gets an InvalidCastException or a NullReferenceException deep inside the call, not a compile error. Unwrapping should rely on the argument's own interface type, so a bad argument is caught at compile time.

Today Assign, GetFullFilePath and Save_ImplAssetUser each take an interface argument (IAssetUser, IPath, IISave), check for null, cast it to IImplementable, read Implementation and pass that to Impl. The cast exists only because these interfaces did not carry Implementation themselves, so the compiler cannot see that a proxy is required. The same pattern appears across the asset manager, the file resolution manager and the bitmap info proxy; the latter two use "as IImplementable" instead, so a non-proxy fails as a NullReferenceException there. Once the wrapped interfaces expose Implementation directly, probably by extending IImplementable, I can drop every cast and call argument.Implementation. That is cleaner than keeping the cast and adding type checks with clearer exceptions, because the compiler then enforces the contract.

The null branches stay as they are, so a null argument still reaches Impl as null. The outer casts to the native IPath and IAssetUser types stay too, because Implementation returns object. The interface definitions need a look to confirm they now expose Implementation. The comments that mention InvalidCastException also need a look, since they describe the cast being removed. A test should check that a wrapped argument reaches Impl as its inner object and that null still passes through as null.